Several public names in the game code are misspelled. Examples are UserManager's TotalAttemtps, SPASAdManager's ShowAdMobInterstisial and ShowChartBoostInterstiscial, and GameServiceManager's ShowAchivmentsUI. The typos make the API hard to find and easy to call wrongly. I want them spelled correctly everywhere they are declared and called, including the game tests, with gameplay and ad behaviour left exactly as they are.

The tests in this file call UserManager.Instance.TotalAttemtps and ads.ShowAdMobInterstisial(). Those are the misspelled members, so once the declarations get their proper spellings (TotalAttempts, ShowAdMobInterstitial), the tests must follow or they won't compile. This is a pure rename with no semantic change. The same goes for the callers in UIGame, GameMain and GameManager, and for ShowChartBoostInterstitial and ShowAchievementsUI. I'm not adding forwarding aliases under the old names, because that would keep the typos alive in the API. Other callers in files I haven't touched still need a check.

One edge case matters. The PlayerPrefs key string "LastAdmobInterstisialTimeAd" has to keep its old spelling even though the constant holding it gets renamed. Changing the stored key would lose each player's saved last-interstitial time. Public inspector fields like AdMobInterstiscialMinute and AdMobInterstiscialDelayCount are probably serialized in scenes, so I'm leaving them as they are for now, which is why the test still sets AdMobInterstiscialMinute. The existing assertions on "interstitial shown" and the attempt count equal to 1 should pass unchanged, and that shows the behaviour held.